The trade discount matrix screen reads each period line's From and To values, and the stored copies it tracks changes against, as text rather than numbers. Numeric values should come back as numbers, as they are stored, so that comparing a line against its stored values and working with the bands is numeric, not a string match against however SQL Server formats a decimal.

GetTradeDiscountInv selects decValueFROM and decValueTo as ValueFrom and ValueTo, and again as OldValueFrom and OldValueTo, and decDiscPerc as OldDiscPerc. Each of these goes through CAST(... AS nvarchar(50)). DiscPerc itself already comes back raw. So the same figure reaches the screen as a decimal in one column and as text in its old-value twin. The text carries whatever scale SQL Server prints for the column's type. Comparing an edited number against it, or checking whether a band has changed, then depends on string formatting and not on value. A similar move toward numbers shows in the commission targets query, which now casts its string columns to decimal(19,4).

I am dropping the casts and selecting the five decimals directly, keeping the aliases, the join to tblInv and the ORDER BY on intLineNo. The TradeDiscountInv properties for these aliases probably need to be decimal, and nullable where the columns allow NULL; that and the screen's change tracking still need a look. A test should read a stored line and check that ValueFrom equals OldValueFrom and DiscPerc equals OldDiscPerc as numbers. It should also check that a line with NULL From or To loads without a mapping error.